The month-closing screen (xFEP170010) should open with its month list already on the current month, and show month names the way our Spanish-speaking users write them ("Marzo"), whatever culture the machine runs under. Today some tests have to force es-MX themselves to get this.

The current test sets the year to 2025, types "Marzo" into cboMes, clicks btnLoad and checks the "La desconexión del mes Marzo del 2025 ha finalizado." message. It never checks what the combo shows before that. So it says nothing about the starting month or whether the month names come out in the users' culture. Other tests, like xFEC540011Tests.OnChecked and the xFEC660010 filter test, still switch the thread to es-MX by hand. That suggests the application does not set the culture itself yet. Those overrides should go, and the culture should come from the application. Where it gets set probably still needs a look, perhaps around FacturakStart.

Before setting the month, I want to cast cboMes to ComboBoxEdit and assert that the index of its Text in Properties.Items, plus one, equals Now.Month. This one check covers three things: the list starts at January, its names match the displayed text, and the default is the current month. If the text is missing from the list, IndexOf gives -1, the left side becomes 0, and the assert fails, which is the failure I want. After that, the test keeps "Marzo" and the same expected message, because the message text is Spanish too.